Bonus card kinds (bonus, bonus-with-discount, discount) are checked in several places against plain constants on `PaymentTypes`, a name easily confused with the front's own payment types. Card kinds should be one strongly typed set, so that a misspelled or mismatched kind is caught at compile time. Routing to the loyalty API must not change.

Today the observer switches on `cardInfo?.Type` and, for `PaymentTypes.BONUS`, `BONUS_DISCOUNT` and `DISCOUNT`, calls `SendPaymentInfo` with that same constant. A null or unknown type falls to `default` and sends nothing. The payment processor has the same pattern: it returns early for anything other than bonus or bonus-discount, then calls `GetPaymentByCard` with one of the two. I want these comparisons to use a dedicated enum in the `Enums` namespace instead of the constants. The switch shape stays as it is, and a null card still lands in `default`.

The card DTO's `Type` property and the parameters of `SendPaymentInfo` and `GetPaymentByCard` have to take the enum as well. The place where the API's card type is read into the DTO probably needs a mapping too, and I still need to check that. Every file that compares card types needs the new using. Tests should pin down that each kind reaches the API with the matching type. They should also check that null or unknown kinds send nothing, and that only bonus and bonus-discount cards query the payment limit.